The drag-and-drop reorder routine for list box items keeps two unexplained aliases, n1 and n2, for the selection count and the drop slot. Readers have to trace them back to understand the move logic. The code should say what it means directly, with exactly the same reordering and reselection behaviour.

Right now the method copies indexes.Count into n1 and dropindex into n2 at the top. It then uses n2 as the fixed slot in the loop that moves items from above the slot, and n1 as the bound of the reselection loop after indexes.Clear(). The names carry no meaning, and the comments already talk about "the slot" and "the snapshot". So I want the slot loop to compare against and insert at dropindex itself. For the reselection loop, indexes is already cleared by then, so I can't use indexes.Count. The snapshot array can give the count instead, as array.Length.

Two things need checking first. dropindex must never be reassigned inside the method, or the alias would have been protecting its original value. And array must be sized from the selection, probably a copy of indexes, so that its length really equals the old count. A test should pin the documented case: A B C D E with A and C selected and slot 4 gives B D A C E, with the two moved items reselected as one block. It should also cover a selection that spans both sides of the slot.